Several weighing screens still lose or distort data. On the receiving screen, if the operator types a lot number by hand, captures a pallet and then changes the number, a draft under the first number stays behind. That pallet can be recovered later and saved a second time. When a pallet's draft cannot be written, nobody is told. The simulated scale must reliably report a stable weight. In the tare and box catalogs, weights typed in a comma-decimal culture must read as the operator means: "1,5" is 1.5 kg and "1.75" is 1.75 kg.

Right now `PesajeViewModel.AgregarAsync` runs with no exception handling. It trims `Lote` and `Pallet`, checks for duplicate pallets, and on replacement calls `BorrarBorradorDetalleAsync(lote, _estacionId, pallet)` before it validates the captured boxes. Any failure in the draft store escapes an async command, so the operator sees nothing. `CargarProveedoresAsync` has the same gap. I'm wrapping both bodies in try/catch and reporting through `Notificar`. For the supplier load I want the message "No fue posible cargar los proveedores: …" with the exception text, so the cause (for example a missing table) reaches the screen.

The manual-lot problem probably comes from drafts being keyed by lot number and station. The draft is written under the number typed first, and editing `Lote` afterwards does not move it. The final save then stores the lot under the new number, and the old draft is still there to be offered for recovery. The view model already lets the operator edit the lot, so I don't want to block that. Instead I'll make sure a lot-number change after capture leaves no orphan behind. The draft rows should follow the new number, or be cleared when the lot is saved. The observable result should be that after saving "M-2", `ObtenerUltimoBorradorAsync(1)` returns null. The outgoing-weights screen has the same kind of gap: editing `FolioLote` after loading a lot should unload it, so that pallets can't go to an unchecked folio. There, a pallet whose draft write fails must not stay in `Intermedia`, because the final save would silently drop it.

To test this in the receiving tests, the helper `CrearPesajeAsync` needs to hand back the `SqliteConnectionFactory` along with the view model and service. Then a test can break the draft store by dropping `PesajeBorradorLote` through Dapper. It captures a pallet and waits until a notice mentioning that table arrives. The existing tests just discard the third element. The manual-lot test turns on `LoteManual` and types "M-1". It captures one pallet, changes the number to "M-2" and saves. Then it asserts that the ticket carries "M-2" and that station 1 has no draft left.

For the simulated scale, the expected behaviour is that `SimulatedWeightSource`, once started, raises `StableWeight` (its documented settle time is about five seconds). I'll write the test against a `TaskCompletionSource` with a generous 60-second ceiling, so slow machines don't make it flaky. It stops the source in a finally block so no timer outlives the test. I'll look at why it fails to settle before deciding on the fix.

Catalog weight parsing probably goes through a single culture today. With invariant parsing, "1,5" reads as 15 kg. With plain current-culture parsing in es-ES, "1.75" reads as 175 kg, because the point is taken as grouping. I'll read the text in the operator's culture, but a lone point followed by decimals still counts as a decimal mark. Shipments need the same rule for `PesoBrutoTexto`. There the screen's own grouped output, like "1.234,5", must still round-trip. So I can't just swap the separator; the parser has to tell grouping from a decimal point. The test switches `CultureInfo.CurrentCulture` to es-ES and restores it in a finally block. It sets `PesoKgTexto` and `CajaPesoKgTexto` on `TarasViewModel` and checks the form values against 1.5 and 1.75.

One more issue sits nearby in reports. The summary-based Excel exports seem to write whatever totals the last query left on the shared properties. Each export should write its own query's totals. I'll check that by running the two queries in alternating order and reading the lot count from the "Resumen" sheet each time.